The game now stops at a login step after the player agrees on the first screen, and the headless test scripts do not get past it. Because of that, every scripted run that begins a new game never reaches the home page. The scripts need to log in before they drive the home page, the guide or any other screen.

Today every scripted run that begins a new game opens with the same sequence: "frames 60" or "frames 100", then "click Anchor/Agree", then a long wait before the test starts on the home page. The guide test does the same thing before it checks #Layer-Guide. Once the game asks for a login after the Agree tap, that long wait passes with the player still on the login step, and everything after it finds nothing.

I could write out the login clicks in each test. That would scatter the control paths through many files, and each one would need editing if the login screen changes. I would rather keep a single shared step on GameHost, GameHost.LogIn, and put it right after the Agree click in every test that starts a new game. That includes this guide test. Its second run, on existing data, only waits and checks the tree, so I leave it alone; whether login is needed again on reload still needs a look. The tests should still show the guide's taps and then its absence on the second run.